Several identifiers in the step editing control are misspelled: the private upload method "EnqueUploadMediaItem", a local "uplaod", binding sources named "stepBindingCourse" and "stepMemberBindingSourse", "videoOriginfileNameTextEdit", and a ParentChanged handler still named after EditInstructionControl. The misspellings make the code harder to search and read. The names should be spelled correctly throughout, with no change in behaviour, and the tests that refer to them must keep working.

The step editor's fields, locals and methods carry typos that have spread to every place that uses them. The binding sources are referenced in field declarations, in their setup (DataSource, ListChanged handlers, Clear/Add) and in the binding helpers that create each control's Binding. The ParentChanged handler is named EditInstructionControl_ParentChanged although it belongs to EditStepControl. I am renaming every declaration together with all of its uses so the build stays consistent. Because it is a pure rename, behaviour should stay the same. Designer wiring that subscribes the ParentChanged handler by name, and the declaration of videoOriginFileNameTextEdit in designer code, probably need to be renamed as well, and I still need to check that.

The main risk is a reference made through a string. The upload test calls the private method by name via TestData.Call(control, "EnqueUploadMediaItem", ...). A misspelled string compiles without complaint and only fails when the test runs, so the test's call and its doc comments must switch to "EnqueueUploadMediaItem". The test already exercises the method through the Upload Manager, so with the new name it confirms that the renamed method is still found and still enqueues an upload. Any other reflection helpers that set fields by name, such as "syncContext", are unaffected.